Several scripts use throwaway names like `a`, `b`, `cam` and `box1` for locals and lambda parameters. Readers have to work out what each one holds. Rename them to say what they mean (height, aspect ratio, camera offset, dialogue id, the box being tested), with no change in behaviour.

In the boss's position-picking method, each branch of the `Random.Range(1, 3) == 1` check builds a `Box` from the `BoxCollider2D`. It moves the box to `position1` or `position2` and tests `IsInside(BattleArena)`. Both branches call it `box1`, which hints that a `box2` exists somewhere. There is none: each branch only ever holds one box. Plain `box` fits better. Each declaration sits in its own block, so using the same name in both branches doesn't clash.

The same cleanup goes through the other scripts. In the camera, `a` becomes the height, `b` the aspect ratio and `cam` the offset. The dialogue callbacks and slider listeners get a real parameter name. In the combo script, `LastHitTime` becomes `TimeSinceLastHit`, because it counts elapsed time rather than storing a timestamp. I'm only renaming things, not restructuring them. The two box branches stay duplicated, and the conditions and values stay as they are. Existing behaviour tests are enough; each renamed file just has to compile.